In the .NET FMEObjects wrapper, the ellipse class throws NotImplementedException when code reads or sets Rotation, PrimaryRadius or SecondaryRadius, and when it calls GetAsLine. Callers need these to work like the native ellipse, so that they can inspect, modify and linearize ellipses.

Right now every one of those ellipse members throws NotImplementedException, even though the class already holds the native pointer fmeEllipse_ and the session dotNetSession_. The cause is only that the wrapper was never filled in. The three properties map directly onto the native getRotation/setRotation, getPrimaryRadius/setPrimaryRadius and getSecondaryRadius/setSecondaryRadius calls. I am using plain pass-throughs with no extra validation, which matches how the iterator and multi-geometry wrappers are being filled in alongside this.

GetAsLine needs care about ownership. The native getAsLine probably returns a new line that the caller now owns. So I wrap it in a new FMEOLine with the ownership flag set to true, the same way RemoveLastPart passes true to Wrap. If that flag is wrong, we either leak the line or free it twice. I still need to confirm that the native call really hands over ownership. GetBoundaryAsArc and SetBoundary stay unimplemented for now. A test should set each radius and the rotation and then read them back. It should also check that GetAsLine returns a usable line that disposes cleanly.